The window for returning issues to a supplier opens with no issues listed. This is the window in the Web.MTransactions document-issue pages where periodical or issue-numbered articles go back to the supplier. Users want it to list every issue that is still in stock in the document's source warehouse and whose return week has arrived, limited to articles that the document's supplier provides. Each issue should come pre-ticked for its whole quantity, shown in the article's stock unit. The list has to persist across postbacks so selections and edits aren't lost while the user works.

Today the page has nothing that builds the list of issues to return. The collection the grid binds to, listArticlesToReturn, never gets filled from the database, and a session key, SESSION_NAME_DOCUMENT_ISSUE_ARTICLERETURN, exists to hold it. I need a loader in the Load region. It returns early when DocumentHeader is null. On a postback where the session already holds the list, it reuses that stored list instead of querying again. Querying on every postback would rebuild the rows and lose the per-row state the controls carry. If the list were never stored, a postback would rebuild it, which is acceptable.

The query runs over ArticleStockByIssueNumbers. A row qualifies when its ArticleStock.WarehouseID equals DocumentHeader.SourceWarehouseID and Current is greater than zero. Its issue's return week must also have arrived: the ReturnYear is before the current year, or it is the current year and ReturnWeek is less than or equal to the current week. The week comes from Global.GetCurrentWorkingDate rather than DateTime.Now, so a terminal or company working date is respected. I compute it with FirstFourDayWeek and Monday as the first day, through the current culture's calendar. That choice probably needs to match however ReturnWeek gets assigned elsewhere, which I should check. The supplier filter uses ArticleEntities with DocumentHeader.EntityID. When EntityID is null, the Any() probably matches nothing, so the list comes out empty, which seems right for a document without a supplier.

For each row I take the stock unit with Single() on Units by StockUnitID. I convert the quantity with Current / unit.AbsoluteValue and pass QuantityNumberOfDecimals to cArticleToReturn along with a running id. That constructor, and the grid and postback handling that consume the list, still need a look. Single() throws if the stock unit is missing, which I accept as a data error. Tests should pin down the year/week boundary, meaning the same week, an earlier year and a later week. They should also cover excluding zero stock, other warehouses and articles not linked to the supplier, plus the unit conversion.